On the admin screens for custom audio events, some sound pickers have a preview button beside them, but Button48 through Button53 do nothing when clicked. An operator choosing sounds from the custom_audio_events folder in ComboBox146, 147, 148, 149, 152 and 153 cannot hear the choice before saving it. Each of those buttons should play the file currently picked in its box. Starting a new preview should stop any sound already previewing, so sounds never overlap. A missing file or an empty selection must not crash the admin screen.

This partial Form1 file already has click handlers that end in a stop-then-play pattern. Each one stops and disposes the shared TestAudio, sets it to Nothing, then creates a new Audio from StartUpPath plus "\resources\custom_audio_events\" plus a combo box's text, with the second argument True. Each step sits in an empty Try/Catch. Button48 through Button53 probably have no Click handler anywhere, so they do nothing. That is the gap.

I'll add six handlers in the same shape rather than one shared handler keyed on sender. A shared handler would need a button-to-box map, and the mapping isn't ordered: Button52 goes with ComboBox153 and Button53 with ComboBox152. Writing each pairing out makes it plain in the code, and it matches the neighbouring handlers. Before I commit to that swapped pairing, I need to check the designer file. It should put ComboBox153 beside Button52 and ComboBox152 beside Button53. If it doesn't, those two lines have the wrong box. I also need to confirm the six buttons are declared WithEvents, or the Handles clauses won't compile.

Edge cases. On the first click TestAudio is Nothing, so calling Stop throws. The first Try swallows that, and the new Audio is still created. An empty combo text gives a path to the folder itself, and a missing file also fails. Either failure lands in the second Try, so the screen stays up and nothing plays. TestAudio is then left as Nothing, which the next click already handles. I'm treating True as "play now", which is how the existing handlers seem to use it, but that is an inference. The folder comes from StartUpPath, so a test form that sets that folder can drop a known sound file there.

A test should click each button with its box set to a file in that folder. It should check that TestAudio is not Nothing afterwards and that a second click replaces the instance. It should also check that an empty or bad selection doesn't throw out of PerformClick. The AdminTests style is the model to follow, including the use of Run for private handlers where needed.